The user cache class that loads users and their insurance certificates no longer compiles now that the project's shared date helpers are organised under a grouped helper object, not called as bare global functions. Its calls to the Western-date formatters, the month-start and month-end helpers and the year-shift helper no longer resolve, and the plain Day call has become ambiguous. The class should build again with exactly the same behaviour: the same SQL text and cutoff for loaded certificates, and the same choice of certificate and benefit-restriction period for a given date.

Right now cCashRiyosya calls 西暦YMDHMS, 西暦YMD, 月初, 月末 and 翌年または前年 as if they were globally visible. It uses them when it builds the incremental-load query on レコード更新情報 and レコード削除情報, when it works out the cutoff for loading M_利用者情報_被保険者証 rows (the first of the month one year back), when it sets the display colour of the last user in each group, and throughout GetHokensyoInf. Those helpers now sit under the date-related group fc.d日付関係, and other files in the project are being moved to the same qualified form: 和暦YM and 和暦YMD in the list record class, and Null2String through fc.s文字関係 in the item data class. So the bare names in this class probably no longer resolve.

The fix is mechanical. I prefix every call to these date helpers with fc.d日付関係. I could add an Imports line or a module-level alias so the bare names work again, but the rest of the project is moving to explicit qualification. An import could also bring back the same ambiguity that caused the problem, so I'll follow the convention the other files use. isNullDate and AdoMakeSqlWhere stay unqualified here. I still need to check that they resolve as before and aren't part of the same move.

Day is a separate issue. In the overlap handling inside GetHokensyoInf, endBi is pulled back one day with DateSerial(Year, Month, Day - 1). The bare Day probably now clashes with some other member or type in scope, much as the date-format code elsewhere now needs Microsoft.VisualBasic.Right. I'll write Microsoft.VisualBasic.Day explicitly and leave Year and Month alone, since only Day has become ambiguous. The arithmetic stays the same. When the day is 1, DateSerial with day 0 still rolls back to the last day of the previous month, and that edge has to keep working.

Behaviour has to stay byte-for-byte identical. The SQL string should come out the same, with the same quoting and formatting of bDate and tmpDate. The 2099/12/31 check that sets 保険証指定日 compares two formatted dates, so both sides must go through the same formatter. The end-of-day comparisons build a string from the formatted end date plus " 23:59:59" and pass it through Format. That only works if the qualified 西暦YMD returns the same text shape as the old one. I'm assuming the helpers were moved, not rewritten, but I should confirm it.

I don't expect anything else in this file to change. The newest-first ordering that GetHokensyoInf relies on comes from the ORDER BY in the certificate query, and that stays as it is. The call to sqlWhere.Text("FK_利用者", True) still passes the field name explicitly, so making that parameter optional in cSqlString doesn't affect it. Other callers in the project that still use the bare helper names will need the same treatment. Those are separate edits.

For tests, I want to pin down a few things. The generated load query, for both the full and the incremental case, should be unchanged for a fixed bDate. The certificate cutoff date should be the same for a fixed "today". GetHokensyoInf should give the same results in several cases: siteiBi empty (defaults to today), isDay False (end of month) versus True, the 2099/12/31 placeholder date, two certificates that overlap where the older one's end date is trimmed by a day, including when the newer one starts on the first of a month, and benefit-restriction slots 1 to 3 overlapping the target date, where the last slot that matches still wins.